When a UE detach aborts a signalling run and no signalling log was ever set up, the abort's log cleanup fails. With the instrument on the loopback address, the run should still end as a clean failure with one cleanup, not as a thrown exception.

The abort path reads this.CmxLogConfig.TargetDirectory to decide whether to delete the temporary upload folder. That folder only exists if RetrieveLogId ran. When it never did, as on the loopback setup where no signalling log is configured, CmxLogConfig is probably null. The guard then dereferences null before IsNullOrWhiteSpace can even check the string, so log retrieval throws in the middle of the abort. I'll make that access null-conditional so a missing config behaves like an empty directory and the delete is skipped. I'd rather do that than construct a dummy config up front, because this keeps "no RetrieveLogId, no folder" true in the one spot that cares, and I'll note it in the comment.

I also want the existing test UeDetachAbortsTheRunAsFailedAfterOneCleanup to cover this path. So I'll set InstrumentAddress to 127.0.0.1 on its ContestPlatform and say in its comment that the abort's log retrieval must not throw. The test should still pin the failed verdict and the single cleanup.